The transaction repository does not work against the POS's SQLite database. Count and sum queries fail at runtime because the value the database returns is not the type the code asks for. Unconfirmed transactions cannot be deleted through the repository. Newly stored transactions have no exchange state, so the export never sees them. The query that finds pay-from-balance transactions without a cancellation also needs to work under the SQLite mapping. The goal is for the POS to store, query, delete and export transactions on SQLite, with the same results callers get today.

Several scalar reads call UniqueResult<int> or UniqueResult<decimal> directly. These are the count of not-reset, not-sent refill-from-order transactions and the wallet balance sums per ProgramType. SQLite hands integer aggregates back as 64-bit values and decimal columns in its own storage types, so the generic unboxing throws. I will read the plain object from UniqueResult and pass it through Convert.ToInt32 or Convert.ToDecimal. Convert accepts any of those representations. It also turns a null, such as a SUM over no rows, into zero. The Product branch keeps its integer read, which is then widened to decimal, as its comment says. A cast per call site would need to know the provider type each time, so Convert is the simpler fix.

In the not-cancelled pay-from-balance query, the subquery compares cancelTransaction.ParentTransaction with the outer alias as a whole entity. Under the new convention mapping the parent reference sits in a ParentTransactionId column. Comparing ParentTransaction.Id with transaction.Id states the join on the key directly and is probably what translates reliably. The results should stay the same.

TransactionUnconfirmed is its own root in the mapping, so the Transaction-typed Remove does not cover it. I will add a Remove overload for it that simply deletes the entity. For the export, every Transaction needs a TransactionExchangeState that shares its id. I will override Add so that, after the base insert, it calls Repositories.TransactionExchangeState.GetOrCreate. That puts the guarantee at the one place transactions enter storage, rather than in every caller. GetOrCreate is idempotent, so a later SetStateForTransactions does not create a duplicate. The usings for Quarimex.Pos.Common and NHibernate.Util are no longer needed and can go. I still need to check whether other code inserts transactions without going through this Add.

Tests built on the PosDb fixture should check the following. Adding a transaction leaves an unexported exchange state under the same id. The refill count comes back as an int. Money and Product balances sum correctly, and return zero when there are no rows. A pay-from-balance transaction with a CancelPayFromBalanceTransaction child is excluded. Removing an unconfirmed transaction deletes its row.